Under Mono, a data grid that once showed a longer list can fail or misbehave after it shows a shorter list. For example, after a landowner search narrows the list to fewer rows, or after switching to an owner with fewer properties, stands or plots, a click on a row can fail. Every grid (landowners, properties, stands and plots) should keep working after its contents change, whatever was selected before.

Today each grid is rebound by assigning DataSource straight away. This happens for grdLandOwners on read, on cancel and on search, for grdProperties, grdStands and grdPlots, and for the full-table fallback in the search. Mono's DataGrid keeps its selected row indexes across a new DataSource. If a row such as index 2 was selected in a three-row table and the grid is then bound to a two-row table, a later click trips over the stale selection. The fix is to clear the selection before rebinding. Before the swap I unselect every row of the old source, counting rows through BindingContext(grd.DataSource).Count, and only then assign the new table.

I put this in one helper on the form and route every DataSource assignment through it, so none is missed. The helper skips the unselect when there is no old source, as on first binding, and when the same table is bound again. Unselecting is cheap and harmless on .NET as well.

The test should build owners with child tables of different lengths: one owner with three properties, stands and plots, another with two. It should click the last row in each grid for the longer owner, then switch to the shorter owner and click row 1 in each grid. The test checks that the edit fields show the expected record.